When an SDO read of a 64-bit unsigned object returns fewer than eight bytes, or no data, decoding throws an exception. Callers only expect a communication error code. The read should instead report a failure code and not decode the malformed reply.

Right now, after m_SdoClient.Read fills asdoData and dataSize, the code calls BitConverter.ToUInt64(asdoData, 0) no matter what. It ignores the returned result, and it ignores how many bytes actually came back. A short reply makes ToUInt64 throw. A null buffer probably throws as well. A failed read whose buffer is not usable can throw in the same way. The comment above the call even notes that it throws rather than returning an error code. So one bad reply escapes as an exception through a method whose contract is a CiA301CommunicationErrorCode.

I'll decode only when the read succeeded and the buffer is non-null with at least eight bytes. I check both dataSize and asdoData.Length, since either one could be too small. If the read succeeded but the data is short, I set result to 0x08000000u, the generic general-error abort code. That way the failure comes back as a code, in the same channel as other errors. When result is not Success, resultValue and resultObj are left untouched. Any error code from Read passes through unchanged. Tests should cover an eight-byte reply, which decodes; a shorter reply and a null buffer, which both give 0x08000000u with no exception; and a failed read, which keeps its original code.